The satellite cloud publisher (008's SatelliteCloudPublisher) cannot name every logic action it uses with a hub's keypads. It needs names for a button's own logic, saving that button's logic, saving the hub's whole logic, and reporting a keypad's lamp dimming time. Without them, it cannot encode these actions through the shared enum codec.

The logic action enum ends at MQTT_STATE = 9, which reports a keypad's state to the cloud's message broker. It already holds aliases for other callers, such as DeleteAllLogicGroups for the device facade. SatelliteCloudPublisher uses its own names for a button's logic entries, for saving that button's logic and for saving the hub's whole logic. Those meanings already exist as kLogicAction_normal, kLogicAction_save and kLogicAction_saveAll. So I will add SET_USER, SET_ACTIVE and SET_SAVE as aliases of those members rather than giving them new values, the same way the facade names work. The dimming-time report has no existing member with that meaning, so Report gets a fresh value, 10. MQTT_STATE needs a trailing comma.

The scene, keypad trigger, interface type and opcode enums get matching names for the same publisher. A test should pin that each alias encodes to the value of its base member, and that Report round-trips as 10 without colliding with any other member. I still need to check that nothing else already uses 10 in this enum.